Type matching in the reflection helpers is slow when the same comparer is asked about the same set of known types again and again. Every call re-runs the assignability check against the rule's base type. We want callers to be able to give a comparer the types they already know about, so that those types are answered quickly. Any other type must still be judged by the rule, and results must not change. The comparer's base type property should also get a clearer name, since a property called `Type` reads badly next to `System.Type`.

Right now `TypeComparer.Match` checks for null and then switches on `MatchType`. Exact compares for equality. CHILDREN requires a different type that is assignable to the base type. NO always returns false, and everything else uses `IsAssignableFrom`. This work repeats on every call, even when the caller asks about the same derived types each time. The property holding the base type is named `Type`, and inside this class that makes expressions like `Type.IsAssignableFrom(other)` ambiguous to read. I'm renaming it to `BaseType` and documenting it. Callers that read `.Type` probably need updating, and I still have to look for them.

I'll move the switch into a private `MatchByRule` and add a `HashSet<Type>` accelerator. A caller hands in a dictionary from comparer to candidate types. I keep only the candidates that pass `MatchByRule`, so the set never says yes where the rule says no. `Match` returns true on a hit and otherwise falls through to the rule. Misses cost one set lookup more than before, and unlisted types behave exactly as they did. I chose this over caching every answer lazily because the caller already knows the relevant types, and a fixed set needs no locking or growth.

There are a few edge cases. A null dictionary, no entry for this comparer, or a null list all reset the accelerator to null. Calling setup again replaces the set. The lookup keys on the comparer itself, so I still need to check how `TypeComparer` defines equality. Tests should check that `Match` gives the same answer with and without the accelerator for each `MatchType`. That includes a listed type that fails the rule, such as the base type itself under CHILDREN, and an unlisted type that matches.